Error logs from the data-access classes in the DALC namespace are tagged with inconsistent layer categories. Most of these classes report failures as the "DataLayer" layer, and at least one reports its failures as the "Entity" layer, even though all of them are data-access code. As a result, filtering or grouping logs by layer misses some data-access failures and files others under the wrong place. Every logged exception from data-access code should carry the same data-access layer category. The status values these methods return, and the rest of their behaviour, should not change.

In this class, each public method (the list and single-item `Insert`, `Load`, `LoadList`, `DeleteAll`) wraps its work in nested try/catch blocks. An inner catch around reading results sets `OpStatus` to `InvalidArgument`. A middle catch around the connection and command sets `CanNotAccessDB`. An outer catch sets `UnhandledError`. Every one of these catches calls `Logger.Log` with `Logger.LogLayer.DataLayer`, the exception, and a string naming the method. Sibling DALC classes follow the same pattern. One of them tags the same kind of failure with `Logger.LogLayer.Entity`, so two different categories end up describing the same tier.

There is no fault in the control flow. The problem is only the category value handed to the logger. I want all data-access classes to log under one layer, `Logger.LogLayer.DAL`, so that anything selecting by layer picks up every data-access failure together. Before relying on that member, I need to check the `LogLayer` enum and confirm that `DAL` is defined there. I also need to decide whether `DataLayer` stays, because other projects may still reference it.

One option the code itself suggests is to rename the `DataLayer` enum member to `DAL` and let the compiler carry the change. Another is to add `DAL` as an alias with the same underlying value. Neither handles the class that logs as `Entity`, since that call site is simply wrong and needs editing regardless. An alias would also leave two names for one layer, which is the inconsistency I am trying to remove. So I am changing the call sites directly. Each catch keeps its exception variable, its method-description string and its status assignment exactly as they are, and only the layer argument changes.

There are a few things to watch for. One call site uses the fully qualified `cynevo.Setup.Utility.Logger.LogLayer` instead of the short `Logger` form, so a search on the short form alone would miss it. The catches name their exception `ex`, `ex2` or `e` depending on the file, so the search should match on the layer token and not on the whole line. In the method that only logs a read failure and then falls through to `return false`, that behaviour stays, and only the tag changes.

Beyond this class, every file in the DALC namespace needs the same treatment. I should search for `LogLayer.DataLayer` and `LogLayer.Entity` across the data-access code and change every occurrence there. I should not touch uses of `Entity` that belong to real entity code outside this tier. If anything reads logs by layer name, such as filters or reports, it probably expects `DataLayer` today and will need a look.

A test should force an exception at each of the three nesting levels of a representative method, for example by breaking the connection, by making a reader column throw, and by passing bad input. It should assert that the recorded layer is `DAL`, and that the returned status is still `CanNotAccessDB`, `InvalidArgument` or `UnhandledError` respectively. A further check should confirm that no DALC source still refers to `LogLayer.DataLayer` or `LogLayer.Entity`.